When the UI loop that the window drag tracker runs on has already shut down, for example late in shutdown or after a failed startup, starting the tracker throws and the exception escapes to whoever called Start. That can break the rest of startup over what is only a lost feature. Starting should never throw for this reason. It should log the failure, leave the tracker off, and report the failure the same way it already does when hooking fails.

Today Start hands the SetWinEventHook call to _loop.Invoke with nothing around it. If the loop is gone, Invoke throws before the hook is ever set. The exception then leaves Start, so the existing check further down never runs. That check treats IsRunning after the invoke as the only success signal, because SetWinEventHook returns zero on failure. Stop probably already guards its own Invoke against a dead loop, so Start is the odd one out.

I want to wrap the Invoke in a try/catch. The catch logs through _logger.Error with the "NativeApiError" event and a "Where" of nameof(Start), then lets execution fall through. I'm not going to check the loop's state before invoking, because the loop can end between the check and the call. Catching is the only way without that race. I catch Exception broadly since the exact type depends on how the loop reports shutdown. Falling through matters: when Invoke throws, _hook is never assigned, so IsRunning is false and the existing code below reports the tracker as off. That gives one failure path whether the loop died or the hook call returned zero. The cost is that a dead loop logs twice, once with the exception and once from the IsRunning check. I accept that because the exception is what explains the cause. A test should use a loop whose Invoke throws and check three things: Start returns without throwing, IsRunning stays false, and an error carrying the exception is logged. A normal run should still install the hook.